The cache of dictation properties lives as a nested static class inside the Worklist's controller wrapper. Other components in the dictation controller library, such as the property formatter used by templates and the recognition window, cannot reach it. Folder scanning for dictation audio files is also tied to the Worklist's file manager. I want the folder cache and dictation-file discovery usable outside the Worklist, driven by the current configuration. Worklist callers should keep working and should be able to ask for a dictation's properties from the cache rather than always rereading them from disk.

Today DictPropController is a static nested class in DictContWrapper. It holds a case-insensitive dictionary keyed by DictationFileName and a FileSystemEventsEnabled flag. GetDictationPaths delegates to DictFileMan.ReadFolder and can filter to files that have a properties XML beside them. GetDictationPropertiesOfAllFiles builds each object through the wrapper's getDictationPropertyObject and caches it. Because all of this sits inside the Worklist, code in the DictController namespace cannot use it. The new formatter needs a controller to get at the configuration, so that code has to move.

I am moving the cache into a DictationPropertyController class in the DictController namespace. It takes a Func returning the configuration rather than a configuration value, so it always reads the current configuration and never holds a stale one. The extension scan moves there as well. DictFileMan.ReadFolder then calls into the controller, not the other way round, which avoids the Worklist and library depending on each other. In the wrapper, DictPropController becomes a lazily created static property over that instance, passing () => Configuration. Existing call sites of the form DictPropController.Member still compile, because member access on a property reads the same as on a static class. I also add an overload of getDictationPropertyObject with a fromCache flag. When the flag is set it goes through the cache. When it is not, it falls back to the existing uncached read.

There are edge cases. GetDictationProperty gets a path that might be the XML sidecar, so the cache key strips XML_EXTENSION, case-insensitively, before the lookup. The cache still stores entries under dict.DictationFileName. That key probably matches the audio path, but it is worth checking. The property objects are now built directly with new DictationProperty(f, Configuration) rather than through the wrapper. Anything extra the wrapper's getDictationPropertyObject did when creating an object needs a look to confirm it is not lost. The lazy property is not guarded against concurrent first access. The Worklist probably uses it from the UI thread, but callers on other threads should be checked.

Tests should check several things. ReadFolder returns the same files as before for .dss, .ds2, .dra and media extensions, both recursive and top-level. GetDictationPaths with withPropertiesOnly keeps only files that have a sidecar. A second GetDictationProperty call returns the cached instance, and asking by the sidecar path hits the same entry. After DeleteFileFromCache, the next call creates a fresh object.